On the watermark page, if the external watermark tool cannot be launched (for example, it is missing), the page is left disabled with a wait cursor and no explanation. Also, the tool's last output lines sometimes never appear. The page should recover and show why the launch failed. All of the tool's output should be displayed.

Right now the watermark handler disables bkgPanel and applyWatermarkButton, wires OnReceivedMsgData to OutputDataReceived, and calls watermarkCmdProcess.Start() with nothing around it. If Start throws, the exception leaves the handler before anything re-enables the controls or resets the cursor, so the page stays locked. I'll catch the exception right there. The message goes into stdoutTextBox, since that is where tool output already appears. Then I null out watermarkCmdProcess, re-enable both controls, restore Cursors.Default and return before the Thread.Sleep and whatever follows. Nulling the field matters because OnMsgTimerTick probably inspects it, and a never-started Process would throw on HasExited.

The missing tail has a different cause. HasExited can turn true while redirected output is still being delivered asynchronously. A parameterless WaitForExit waits for those async readers to reach end of stream. So in OnMsgTimerTick, before flushing outputMsg, I'll call WaitForExit whenever the process is non-null and has exited. Once exited, this should return quickly. A test should cover two things: a bad tool path leaves the page usable and shows the error text, and a tool that prints right before exiting has its final lines shown.